The test class that launches Setup.exe reads the "Stubs" metadata path again on every process start, while the "SetupExe" path is read once for the whole class. The stubs path should be read once in the same way, for consistency and to avoid repeated lookups.

SetupTests keeps SetupExe as a static readonly field filled from Metadata("SetupExe"). The helper that builds the ProcessStartInfo, though, calls Metadata("Stubs") inline each time it sets PATH, putting the stubs directory ahead of the inherited PATH. The value cannot change during a run, so the repeated lookup is wasted work. It also hides that the stubs directory is a fixed input of the class, the same kind of input as the Setup.exe path.

I'll declare Stubs next to SetupExe in the same static readonly declaration and use it when building PATH. That keeps the class's two pieces of configuration together. The environment setup stays the same: HOME is still the per-test directory, and PATH still has the stubs directory first. One side effect is that a missing "Stubs" entry now fails when the class initializes rather than at the first launch, the same way a missing SetupExe already does. The current tests should keep passing unchanged, because launched processes still see the same PATH.